SFTP connections currently go ahead whatever host key the server presents. The key is never compared with anything and the user is never asked, although the SSH shell session already asks about host keys. SFTP should do the same. A key the stored known hosts vouch for connects quietly. An unknown or changed key is put to the caller. When nothing vouches for the key, the connection is refused.

At present `SftpSession` has only a parameterless constructor, and `Connect` never subscribes to `HostKeyReceived`, so SSH.NET accepts the server's key by default. The tests reflect this: `Sftp_FileOperationsPermissionsAndArchive` and `Sftp_KeyFileAndAgentLoginsConnect` create a bare `SftpSession()` and connect. I want the session to take an optional known-hosts store and an `OnVerifyHostKey` callback that follows the shell session's `HostKeyPrompt`/`HostKeyPromptResult` shape. It will classify the key through `HostKeyPolicy` and record the key in the store on TrustAndRemember. With no store and no callback, the answer falls to Reject, so an unverified key is refused rather than silently allowed. The archive download opens its own `SshClient`. Asking the user a second time there would be odd, so I'll pin that connection to the fingerprint accepted at connect.

In this test file, I want a check that a session with an empty `KnownHosts` store and no callback fails `ConnectAsync` with `SshConnectionException`. The existing paths should then run with a store that already holds the server's key. That store is `KnownHosts.WithServerKey()`, a test helper that probably still needs writing. I'll also cover the key-file and agent logins with it, so pre-known keys pass without any prompt. Other callers need updating too: the commander window should ask through a confirm dialog, the example should trust once, and the UI tests must answer that dialog with both Cancel and Connect.